The WMI query code in the computer stats receivers uses names that say nothing about what the variables hold, such as `mo_20` and `mo20_moc`. The message sender has a similar case in `s1`. Readers have to trace each one to understand it. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the network adapter receiver, a `ManagementObjectSearcher` queries `Win32_NetworkAdapterConfiguration` under `root\CIMV2`. Its result collection is used three times. When `showall` is true, its `Count` sizes the `nis` array. Otherwise a first loop counts the adapters whose `IPAddress` is non-null. A second loop builds the entries for adapters that have an `IPAddress` or when `showall` is set. The opaque names make this flow harder to follow than it needs to be. I'll rename the searcher to `searcher` and the collection to `collection`. Both are `using` locals, so disposal and scope stay the same, and the loop variable `wmi_HD` stays as it is.

The motherboard receiver has the same `mo_20` pattern, so its searcher becomes `searcher` too. I'll leave its `moc` alone for now. In the message sender, `s1` becomes `messageJson`, which says what the serialized payload is. Other receivers probably use the same naming and are worth a look. Since this is only renaming, existing tests should pass unchanged. A test could still check that adapter counts match for both values of `showall`.